The reachability check creates a new Ping object on every call and never disposes it. When the check runs often, these objects pile up and hold system resources until the garbage collector reclaims them. Each ping should be released as soon as the check finishes, and the check's result must stay the same.

Right now the method builds a Ping, sets DontFragment, and sends a zero-byte echo request to strIpOrDName with a 120 ms timeout. It returns true only if the reply status string is "Success", and everything sits inside a try. The Ping is never disposed. Ping is IDisposable, so every call leaves an undisposed object behind until finalization. Calling Dispose by hand after Send would miss the early returns and any exception thrown by Send. A using block covers all three paths, so I wrap the existing body in it and change nothing else. The options, buffer, timeout and status comparison stay exactly as they are.

The same kind of leak fix is going in alongside for the SQLite table-creation code, where the connection and command also go into using blocks. A test should confirm the method still returns true for a reachable host and false for an unreachable one. It should also confirm the try block's existing exception path still behaves as before.